FrmHaupt and FrmConfigurator call members such as Application.StartupPath, Application.ProductName, Application.Exit, Application.DoEvents, the Application.Idle event, and the bare Command function without qualifying them. Once another type with the same name is in scope for these files, probably from the measuring-software automation library, these names become ambiguous or bind to the wrong type. The forms then fail to build, or could quietly call the wrong thing. Every one of these calls must clearly mean the Windows Forms application object and the VB command-line function, with startup, shutdown and settings behaving exactly as they do now.

Right now the startup code in FrmHaupt uses the unqualified name Application in many places. It stores Application.StartupPath plus a backslash in MdlDeclarations.APPAdresse. It writes StartupPath and a window text built from Application.ProductName and AppVersion to the "PCDMIS-OI" Startup registry section. It builds the BETA icon path from StartupPath and the DefaultSettingsFile and iniFile names from ProductName. It calls Application.Exit on several early-exit paths, and it subscribes Application_Idle to Application.Idle. The closing code removes that same handler and pumps messages with Application.DoEvents. Elsewhere the command-line check reads Command.ToString.ToUpper. All of this depends on Application and Command resolving to System.Windows.Forms.Application and Microsoft.VisualBasic.Interaction.Command.

That resolution is no longer reliable. FrmConfigurator already works with PCDLRN.PartProgram, and the PC-DMIS automation library probably has types named Application and Command of its own. If that namespace comes into scope for these partial classes, for example through a project-level import, the short names become ambiguous. Command.ToString would then point at a type, not the function that returns the arguments. I still need to check exactly which import brings the clash in. Either way the fix is the same.

I could rename things or use an import alias, but an alias would have to go in every partial file of FrmHaupt and in FrmConfigurator, and it is one more thing to keep in sync. Removing the conflicting import would undo whatever needed it. Fully qualifying each call as System.Windows.Forms.Application, and using Interaction.Command for the arguments, is explicit and local. It reads clearly next to the automation code, and it does not depend on how imports change later. The cost is longer lines, which I accept.

The qualified members are the same ones as before, so the values written to the registry, the paths built with Path.Combine, and the ini file names must not change. The AddHandler in startup and the RemoveHandler in closing both have to name the same event, System.Windows.Forms.Application.Idle. If only one were qualified, the handler would not detach. The early-exit paths, where Exit is followed by End or Exit Sub, stay as they are. The FormClosing logic that skips APPSchliessen for CloseReason.ApplicationExitCall keeps working, because the Exit calls still go through Windows Forms. The comments that name Application.Exit should name the qualified form too, so they match the code.

This affects more than one file. Other FrmHaupt partial files use Application.StartupPath for the .Docs files and DoEvents while the tray icon is torn down. FrmConfigurator calls DoEvents while waiting for the part program and uses ProductName in message box titles. I will search the whole project for any remaining unqualified Application or Command uses in scope of the clashing import. Other forms may need the same treatment.

To test, the project must build without ambiguity errors. A startup run should write the same Startup Path, Name and WindowText values to the registry as before and compute the same DefaultSettingsFile. The BETA icon should still be found next to the executable. Passing "alllists" on the command line should still take the ALLLISTS branch. Closing the form should detach the idle handler and remove the tray icon, and an exit through Application.Exit should still skip saving.